The command fail-behaviour options have piled up overlapping names (Ignore, SkipOne, Silent, ContinueQueue, MOVE_TO_NEXT, AbortQueue, Default), and callers pick among them with no clear difference in meaning. They should come down to a few options whose names say what happens on failure, with every call site moved over, so nobody has to guess which "ignore" variant is right.

In the technology screen, three commands go to GameClient.Instance.Commander.EnqueueCommand with CommandFailBehaviour.Ignore: CancelResearchCmd in OnProcessCanceled, StartResearchCmd, and the InstantResearchCmd in SendInstantCompleteCommand. Their callbacks already handle failure themselves. The start and instant callbacks only act when result.Result is ResultCode.Ok and gameObject.activeInHierarchy, and the cancel callback skips its refresh if the screen was hidden. So the intent is "a failure here is tolerated and the queue moves on". Other screens express that same intent as SkipOne, Silent, ContinueQueue or MOVE_TO_NEXT, which is the confusion.

I'm converging all of those on IgnoreAny. AbortQueue becomes CancelOnFirstSideError and Default becomes ReloadOnAny. Here that means a plain swap of Ignore for IgnoreAny in three places, with the callbacks untouched. Keeping the old names as aliases would leave the ambiguity in place, so I'm moving every caller, including files not open here, and the build will catch any leftovers once the old members go. I still need to check that the Commander's handling of IgnoreAny matches what Ignore did for these research commands. A test should pin down two things: a failed StartResearchCmd does not stop later queued commands or trigger a reload, and its callback still runs without refreshing.